Saving a trend graph with SaveToImageFile(file, bpp) does not give a correct bitmap. The capture path ignores the requested bit depth and saves through the default Image.Save. The hand-written 24-bit BMP writer also gets row padding wrong whenever width × bytes-per-pixel is not a multiple of 4, which skews the pixels and gives a wrong file size. I want valid, correctly aligned BMP files at the requested depth, without leaking GDI objects.

Today the capture code BitBlts the window into a Bitmap and then calls bmp.Save(fileName). That ignores bpp and writes whatever format Image.Save picks by default. It also never disposes the Graphics or the Bitmap. The class already has its own BMP writer, so I'll route the capture through it with bpp. I'll dispose the Graphics once the HDC is released and the bitmap once it is saved.

The writer has its own bug. BITMAPFILEHEADER computes padding as (width × bytesPerPixel) % 4, which is the remainder, not the bytes needed to reach 4. It then multiplies numBytesPerPixel by (width + padding), which scales the padding by the pixel size. The pixel loop also never writes any padding bytes, so rows after the first drift. The correct padding is (4 − (width × bpp) % 4) % 4, and the outer % 4 keeps already-aligned widths at zero. The scan line length is bpp × width + padding. I'll keep padding as a public field on the header so the row loop can write exactly that many zero bytes after each row. That keeps sizeOfImageData and the written bytes in agreement. Tests should use a width such as 401 at 24 bpp, where rows are 1203 bytes padded to 1204. They should check the "BM" signature and the total length of 54 plus height times 1204. A small 3×2 bitmap should round-trip with every pixel colour unchanged.